The report pack control compares the requested view mode against ResourceControlType.Edit. The resource view modes are now consolidated around a Design mode, so the report pack designer must recognise Design. When Design is requested, the design placeholders, the drop target and the first-load filter and repeat-by validation should all appear and run.

Right now the control checks DesiredViewMode against ResourceControlType.Edit in two places. The first gates ValidateFiltersAndRepeatBy and turning on ControlElementStates.DesignPlaceholdersVisible on first load. The second sets the editing flag, which decides whether PlaceholderWrapper and divResourceDropTarget are displayed or hidden. Other resource views are moving their advertised modes onto ResourceControlType.Design, so this control should key on Design too. If it doesn't, probably no request ever matches, and the designer would render with its placeholders and drop target hidden. Controller.ControlType still takes DesiredViewMode directly, so that assignment needs no change.

I'm replacing Edit with Design in both comparisons rather than introducing a mapping between the old and new modes. Keeping a single vocabulary avoids drift between views. I still need to check that the report pack's own view info advertises Design, and that nothing else in the project still compares against Edit. A test should confirm two things. With Design requested, the placeholder wrapper and the drop target have an empty display style, and on first load the filters and repeat-by are validated. With any other mode, both elements get display "none".